The click handler component is hard to read and maintain. Its loops and helpers use meaningless local names such as num, obj, array and array2, and nearly every expression is wrapped in casts the compiler doesn't need: array lengths cast to Array, Unity objects cast to UnityEngine.Object, and the component cast to Behaviour just to read enabled. The same clutter appears in the Hanoi robot arm handler. The code should read like ordinary hand-written C# with descriptive names. Runtime behaviour must stay exactly as it is: the events sent, their targets, their parameters and their order.

ColliderClickHandler works in two stages. AddonAllEvent merges a shared onAllEvent entry into each click, enter, over and exit entry. It fills in the shared target only where an entry has none, and it appends the shared boolean, int, float, string and GameObject parameters after the entry's own. DoSendMessage then flattens an entry's typed parameter arrays into a single object array and appends one null slot when that array is non-empty, or uses null when it is empty. It sends the result through BroadcastMessage or SendMessage with DontRequireReceiver, and it builds a debug text string that it never logs. Every part of this is correct. The problem is only that it is hard to read.

There are two sources of noise. The first is local names that say nothing. In each of AddonAllEvent and DoSendMessage, one int called num is reused by every loop. A local called obj holds the result of RuntimeServices.AddArrays. Two locals called array and array2 hold the packed arguments and the one-element chunk being appended. The second is casts that add no information: ((Array)x).Length on arrays that are already typed, (UnityEngine.Object) before reading name or testing for truth, and ((Behaviour)this).enabled inside a MonoBehaviour. I will rename the locals to i, joined, packedParameters and nextParameter, and I will remove the casts that do nothing.

I am keeping the change narrow on purpose. The code invites a bigger rewrite, such as replacing the repeated AddArrays calls with lists or a shared helper, or replacing the "joined is T[] ? joined : Coerce" pattern with a direct cast. I am leaving all of that alone. Those calls decide the array element types and the exact shape of what SendMessage receives, and a rename pass should not be able to change either. The (Array) casts on AddArrays arguments and the (object) cast on packedParameters at the SendMessage call also stay. The (object) cast does not matter: Unity passes the whole array as one argument with or without it, so it is clutter.

The cast I need to be most careful with is the Unity truth test. In the expression (bool)(UnityEngine.Object)onAllEvent.@object, the conversion goes through Unity's overloaded operator, which treats a destroyed object as false. Dropping the intermediate cast still binds to that operator, because @object is probably a GameObject and inherits the conversion. Reading name directly on a GameObject works the same way. Both points are worth confirming against the field types. The in-code comments about the null slot, the null target throwing, and the debug string stay as they are.

The Hanoi robot arm handler has the same casts, so I will clean it up at the same time. In SetState and ResetRods it casts gameObject to UnityEngine.Object before reading name, and in SetState it casts the state to Enum before calling ToString. It also casts the AddArrays result through object before casting to the disk and step array types. A direct cast to the array type gives the same result, and those are the only edits I am making in that file.

A test should pin down the observable behaviour rather than the text of the code. For an entry with no target and a shared target set, the merge should fill in the shared target. An entry that already has a target should keep it. Shared parameters should come after the entry's own, each type keeping its order. An entry with two ints should send a three-item array whose last item is null, and an entry with no parameters should send null. Broadcast entries should go through BroadcastMessage and all others through SendMessage. DoClick should still send every onClickEvents entry when the component is enabled and the input is free.